The three small dialogs on the »Finanzen« page (payment, Ordnungsgeld, additional Kostenrechnung) build their whole layout in code through a shared base form that stacks label/field rows at computed pixel positions. They cannot be opened or adjusted in the Windows Forms designer, unlike the project's other dialogs, so every layout tweak means editing coordinates by hand. They should become ordinary designer forms with the same fields, titles and behaviour. The shared logic for filling ID-backed selection lists and person lists should stay available to all three, and amount fields must still accept only digits and a comma.

Today `KostenDialog` is a `Form` subclass. Its constructor sets font, border style, start position and the OK/Abbrechen buttons. Its `Zeile` function places each label and field 30 pixels below the previous one, moves the buttons down and resizes the client area. Each derived dialog declares its controls as field initialisers through `Zeile`, `Auswahlfeld` or `Betragsfeld` and sets its caption in `Bearbeite` (`Text = "Ordnungsgeld"`). The designer cannot show forms built like this, and that is the real problem.

My plan is to make `OrdnungsgeldBearbeiten`, `ZahlungBearbeiten` and `RechnungBearbeiten` plain designer forms. Their controls (`dateDatum`, `comboSchuldner`, `comboTermin`, `comboGrund`, `checkAufgehoben`, `txtBetrag` and so on) move into the designer part as `WithEvents` fields, and the caption and the fixed `comboGrund` items go there too. I considered keeping a base form and only removing `Zeile`, but a base `Form` with its own constructor logic adds friction in the designer for no gain. The only things truly shared are the list-filling helpers, so `KostenDialog` becomes a `Module` with public `FuelleAuswahl` and a person filler. I rename that filler to `FuellePersonenAuswahl`, probably to keep it apart from `DruckDialog.FuellePersonen`. The module members are unqualified everywhere, and a shared name would invite confusion.

The key filter probably used to come from `Betragsfeld`, and `RechnungBearbeiten` added a lambda for `txtSeiten`. Without the helper, each dialog needs its own `Handles` method. Ordnungsgeld and Zahlung call `NurNummern(Asc(e.KeyChar))`. Rechnung uses one handler for all four text boxes and passes `sender IsNot txtSeiten`, so the page count still takes digits only. I also write the Termin list with an explicit `For Each` loop instead of two `ConvertAll` lambdas, and likewise the Rechnung/Ordnungsgeld list in `ZahlungBearbeiten`. It fits the simpler, typed style I'm moving the dialogs to.

Edge cases. `comboGrund.SelectedIndex = Ordnungsgeld.Grund` only works if the designer items stay in the old order, "Nicht erschienen" then "Vorzeitig verlassen". The same goes for `comboTyp` in the payment dialog. A case with no Termine gives empty lists, and I still need to check what `FuelleAuswahl` selects then. The `Tag` must keep holding the IDs in the same order as the texts, or reading a choice back returns the wrong ID. A test should cover these points:
- each dialog opens with its values filled in
- OK writes the values back and Abbrechen leaves the object unchanged
- ID lookup survives a round trip
- amount fields reject letters, and Seiten rejects the comma